The "no layered preset" value is named inconsistently. The scene code checks `NoPreset`, the layered-terrain builder rejects `Original`, and the drag-aim step enum uses `Off` for its idle result. This makes it hard to tell which value means "nothing selected". Callers and tests should use one name, `None`, for the empty value of these enums, with arena setup behaving exactly as it does today.

In `MM2Scene`, three checks depend on `SelectedLayeredPreset` compared with `MM2LayeredPreset.NoPreset`. The first attaches `MM2WorldEdge` only for a plain heightfield. The second sets the `destruction` field through `MM2TurquoiseDestruction`. The third switches off the candidate terrain's renderers and colliders when a layout, preset or boulder takes over. Meanwhile `MM2LayeredTerrain.Build` rejects `MM2LayeredPreset.Original` as the value with no layered layout. One concept carries two names, and nothing in these lines shows whether they are aliases or separate members. I'll settle on `None` in the enum and at every comparison, and avoid keeping an alias, because an alias would hide the inconsistency rather than remove it. All three scene checks must change together, or the world-edge, destruction and renderer gates drift apart.

Other things still need a look. I need to confirm the renamed member keeps its underlying value, since serialized scene or prefab data probably stores enum fields by number. I should also check whether anything else still refers to `Original` or `NoPreset`. The drag-aim result `Off` becomes `DragAimStep.None` in the same pass, so its test expectation follows. Tests should pin three things: with `None`, no approved layout, no boulder and no approved ridge, the world edge attaches and renderers stay enabled. `Build(MM2LayeredPreset.None)` still throws `ArgumentOutOfRangeException`. A release after an off-arrow drag returns `None` with no fire.